The cart tests repeat themselves. The drawer check asserts the text of both cart rows, and the share check asserts both product lines in the email body. The second row and the second line add little, because later checks already cover that item. Each extra literal is one more thing to update when fixture data changes. The tests should keep what they prove with fewer assertions.

The cart drawer test asserts both rows by matching each pair of #cartTableTV and #cartTableTV2: "Fixable Viability Dyes" with L23105, and "7-AAD" with A1310. The row-layout regex is the same both times, so the second match only proves the fixture has a second entry. The share test likewise asserts both the LIVE/DEAD Fixable Blue (L23105) line and the ReadyProbes Annexin V (R37603-AX) line. The checkout test that follows already asserts sku 2 is R37603AX with qty 1, so the second item is still checked there. I am dropping the second-row match and the Annexin line and keeping the first of each. The first still pins the row layout and the "\n\n…\n" body format. The comment about the 7-AAD screen stays, since the item tap still depends on it.

This fits the wider pass over the suite. There, duplicate thumbnail and handbook checks are trimmed, and the repeated logging-setup calls move into a test that really verifies them. Nothing in the app changes. The remaining assertions should still fail if the rows or the share format break.